The dialog-answering helper in our UI tests can hang a test run. If a step fails to close its dialog, or an unexpected dialog appears, the helper stops paying attention to it. The modal dialog then stays open and the test never finishes. Dialogs that stay open should be retried, and one that won't go away should be closed, so the test fails rather than blocks.

Today `Answer` polls every 100 ms for the topmost visible form that was not open when it started. Once that form has been visible for a second, it adds the form to `known`, hands it to `steps[next++]`, and disposes the timer after the last step. A form goes into `known` whether or not the step actually closed it. So a step whose click misses leaves a modal dialog that the timer never looks at again. Likewise, a dialog beyond the number of steps leaves nothing to handle it once the timer is gone. In both cases the modal loop blocks the test forever.

I'll stop marking forms as known. Instead, each new form gets a step index the first time it is seen, in order of appearance, plus a try counter. Every second that a form is still open, its timestamp resets and its step runs again. Once the counter passes 10, or if the form has no step of its own, the form is closed. Running the same step again means steps should tolerate repeats. The timer is disposed only when no new dialog is open and every step has been assigned, which avoids dropping a dialog that is still pending. Tests that use `Answer` should show that a dialog left open gets closed and the test fails rather than hangs.